In the table grids, text typed into a cell is no longer checked or converted once a list cell has been edited first. For example, grade letters such as "4B25" stop turning into grade symbols. Typing should be handled in every cell, whatever was edited before.

Right now the key handler attaches m_f_TextChanged and m_f_TextChanged_GJ to m_f.Editor only the first time, guarded by m_haveLoadTextChangeEven. That guard assumes there is one editor. The grid actually reuses two controls: a TextBox, and a ComboBox for cells that have a list. If the ComboBox is the first editor seen, the handlers go onto it, the flag is set, and the TextBox never gets them. Every text cell edited after that skips the conversion. I plan to drop the flag. On each pass I remove both handlers from the current editor and then add them back. Removing a handler that is not attached does nothing, so each editor ends up with exactly one copy. That covers both editors and still stops duplicates from piling up on key presses.

The same flag pattern appears in at least two other tables, one with a single handler, so I'm applying the same fix there. Whether m_haveLoadTextChangeEven is used anywhere else still needs a check. A test should edit a list cell first, confirm the editor is a ComboBox, then edit a reinforcement cell and type "4B25". It should assert that the B is replaced by the WithStr_B setting from clsSystemSetup.